The Viseur script, the aiming reticle, is hard to read because its local variables in Update are called single, single1, single2, single3 and single4. Nothing in those names says what each value is for: the rotation radius that drives the fade, the horizontal distance to the target, the gap between the current and projected screen height, or the per-frame step limit. Anyone tuning the smoothing or the fade has to trace every expression back to its source. The method's variables should get meaningful names, and its behaviour should stay exactly the same. Sibling scripts are getting the same cleanup.

Update in Viseur does three things. It computes a radius from myCameraMove.rotateView and uses it to fade the reticle: fade is 1 minus the radius divided by Offset, and the alpha is half of fade. Every 0.1 seconds, tracked by Hz, it takes the horizontal distance from thisTransform to myTarget and projects a point through myCamera with WorldToScreenPoint. That point is one unit below the transform, pushed along the flattened forward vector Devant by that distance. Every frame it eases currentAngleX toward screenPos.y by a step of six times the gap per second, capped at 100 pixels per second. It snaps when the gap is under 0.1 and clamps so it never overshoots.

The logic works. The problem is only the names single through single4, which hide what each value means. The existing comments already describe each value in words, so the names should carry the same meaning.

I will call them rotateRadius, distanceTarget, gap, maxStep and step. Using gap and step for the easing matches the names used for the same pattern in PhysiqueBoat's rotateHeliZ and rotateHeliY, which are being renamed the same way. The two functions then read alike. I considered pulling the easing into a shared helper. I am not doing that: it would change structure across files for little gain, and the PhysiqueBoat version adds stability wobble and only grows the tilt while it is inside the rotation limit, so the two are not really identical.

This is a pure rename, so no behaviour can change. Every reference has to follow its variable, including the two branches that add or subtract the step and the comparison against maxStep. The Hz gate stays, and so does the -1 sentinel for currentAngleX that makes the first projection snap into place. The new names must not clash with fields on the class. Fields such as fade, Hz, Devant and screenPos are all used through this and are distinct from the new locals, but I will confirm no field is already named gap or step. The comments can stay as they are, since they describe behaviour rather than variable names.

For testing, the aim is identical output. With a fixed rotateView, the reticle alpha should be unchanged; for example, a radius equal to half of Offset gives alpha 0.25. With a large jump in screenPos.y, currentAngleX should move by at most 100 times deltaTime per frame. It should land exactly on the target once the gap falls below 0.1, and never overshoot in either direction. Comparing a few frames of currentAngleX and the reticle colour before and after the rename is enough.